The send step checks whether client operations are queued and then dequeues them as a separate action, so the two can disagree. Scattered null guards also hide states that should never occur. Sending should act only on what was actually dequeued, without silently masking broken invariants.

Right now the send step returns early when `QueuedClientCount == 0` and otherwise calls `DequeueClientOps()` inside the loop. The count and the dequeue are two separate reads of the queue. If the queue changes between them, the step can build and send an empty stream, or it can decide from a stale count. I'd rather call `DequeueClientOps()` once, keep the list, and return when its `Count` is 0. The send then reflects exactly the items taken, and their order on the wire stays the queue order. The connection and `current` checks stay as they are.

`Receive` also returns silently when `reader == null`, even though `client == c`. I believe `reader` is always set whenever `client` is. That needs a look in the connect path before I drop the guard, so that real bugs fail loudly instead of losing bytes.

The daily-quest and reward handlers in another file lose their `Account.account` null checks in the same way. That probably relies on the account being loaded before these ops arrive, which I still need to confirm.

A test should check two things. When the queue is empty, nothing is sent. When frames are queued, they arrive in queue order in one send.